The same wrapper classes, such as mAllTypeVector, are defined both in their own source files and again in CoreEngineException.cs. The project therefore cannot be built as one assembly, because each class is declared twice. Each type should have a single definition, and callers should still be able to read the "At" element accessor.

Right now mAllTypeVector is declared as a full class in this file and again in CoreEngineException.cs. That second copy already has its own Add and an indexer that carries IndexerName("At"). Once both files compile together, the class is defined twice. Add and the indexer then collide as well. Other wrappers have the same split: mDBMSConnection, mMIConnectionEventData and mStyleToolSettingsArray. I make every declaration partial, and in each secondary file I put the repeated members behind a DUPLICATE_COPY guard. Each guard's comment names the line in CoreEngineException.cs that holds the copy we keep, except the OpenTable guard, which names mMIDataAccessEngine.cs. I'm not deleting the repeats, so they stay easy to compare against the kept copies.

There is a catch in the kept copy. It renames the indexer to "At", and it also needs an explicit get_At method for callers that call it by that name. Both would produce a get_At member, so they clash. I therefore drop IndexerName, leave the indexer with its default name, and add get_At(i), which just returns this[i]. One thing still needs checking: the copy guarded out here says the indexer name applies only to languages that use named indexers, and callers relying on that name should now use get_At. A test should show that the build contains exactly one mAllTypeVector and that get_At(i) returns the same item as this[i].